The comments that head the sections of the test classes start with labels like "Job 1:" or "Jobs 2-6:". Those numbers point to a job list that nobody reading the tests has, so they say nothing and can mislead. Each comment should simply describe what its section covers. Tests, data and behaviour stay exactly as they are.

In TrainingTests, each group of tests sits under a comment such as "Job 1: band → studio → music → start…" or "Job 5: the old flow's song list and studio list". The description after the colon already says what the group covers. The "Job N" prefix only makes sense next to some outside numbered plan that isn't part of the project. The same pattern runs through the other test classes: Events1Tests, Events2Tests, ResultTests and RoomTests. Some of those use ranges like "Jobs 1-3" or combined labels like "Job 1 and 4", and in RoomTests one number heads several comments. A maintainer would reasonably try to read meaning into that numbering.

My plan is to strip the prefix and its colon and keep the rest of each comment word for word, in every affected file. I won't renumber the labels or turn them into region names. A new scheme would still need explaining, and the plain descriptions already do the job. I need to check the multi-line comments too, like the room-extension one in RoomTests that continues onto a second line. Only the first line carries the prefix, and the second should stay as it is. Since only comments change, nothing new needs testing. The suite should compile and pass exactly as before, and a search for "Job" in comments should probably come back empty.